The licence API client does not compile when targeting .NET Framework (or netstandard2.0), because it uses APIs that exist only in newer .NET. We need it to build and behave the same there, so older applications can use it.

Two calls here are unavailable on the older framework. The ProcessStartInfo initializer fills ArgumentList with filename, saveFileDialogTitle, software, dialogQuestion and filepath. The parsing of the GetLastVersions result calls Split with a single char and StringSplitOptions. For the split, the char-array overload exists everywhere and behaves the same, so I pass new[] { '\\' }. For the arguments, I build the Arguments string by wrapping each of the five values in double quotes and joining them with spaces. That keeps the same order and lets values with spaces reach the child process as single arguments.

The catch is that ArgumentList escaped each value itself, and plain quoting does not. A value containing a double quote, or ending in a backslash (as a folder path might), would split or merge arguments on the receiving side. I should check whether filepath can end that way. If it can, it needs proper escaping. Other files, probably the project's target frameworks, also need a look. A test should check that the version lookup still picks the entry that starts with software. It should also check that the child process gets five arguments, including one with spaces.